Two problems in the device wrapper. First, string parameters read from the device come back as 256-character strings padded with trailing NUL characters, so callers compare against them, log them or display them wrongly. Second, when several threads find no device handle at the same moment, each of them opens the device, so handles are duplicated or leaked. Both need fixing.

The parameter read fills a 256-byte buffer, unicodeValue. Whenever a native call took place (result is not uint.MaxValue), it converts the whole buffer from ASCII to Unicode and decodes it. Every byte becomes a character, including the zero padding after the text, so paramValue always holds 256 characters and usually ends in a run of '\0'. I only want to cut off the trailing NULs with TrimEnd('\0'). I am not going to stop at the first NUL. Trimming the end is the smallest change and leaves the existing comment's rule alone, which is that the text is decoded even for error codes. An all-zero buffer now gives an empty string. A test should read a short value and check its exact length.

For opening, the code checks _comHandle == uint.MaxValue outside LockedAccess and then calls CCM_OpenDevice inside the lock without checking again. Two threads can both see no handle and then open the device one after the other. I will repeat the check inside the lock so that only the first thread opens it. The later failure check still reads _comHandle after the lock, so a thread that waited on the lock sees the handle the first thread set. A test should start concurrent calls with no handle and assert that CCM_OpenDevice runs exactly once.